While the shop screen stays open, the scrolling ground and sky pieces are recycled while still in view, probably leaving a gap at the left edge. Over a long shop stay they should keep tiling the screen seamlessly and never drift out of place.

The scene builder places a solid trigger called ShopLooper at x -3.3 relative to the camera, alongside Streak Ender at -1.3 and ForwardLoop at 10. ShopLooper probably catches ground and sky tiles as they scroll left during the shop and sends them forward. At -3.3 it probably sits inside the visible area, so a tile is moved while part of it can still be seen, and the left edge shows a hole. Moving the trigger further left, to -4.4, lets tiles leave the view before they are recycled. I prefer this to resizing the trigger or changing ShopLooper's logic, because only the position is wrong.

I still need to check that ShopLooper's wrap distance fits the new spot, so that moved tiles land behind the ForwardLoop side without overlapping. The menu test should open the shop, run it for 1300 frames, and assert that every Ground and Sky object stays between -6 and 9 on x.